Fixture instances that come back from the data layer, whether as a full list or filtered by zone, carry no zone name. Screens that show fixtures therefore cannot label each one with its zone without a separate lookup. Each returned fixture instance should carry the name of its zone, and no name when it has no zone.

Both fixture-instance queries, the unfiltered list and the one filtered by ZoneId, currently load bare FixtureInstance rows and pass each one to Transform.FixtureInstance with nothing else, so the business object never learns its zone's name. The cleanest fix is to eager-load the Zone navigation with Include in both queries and pass x.Zone?.Name as a second argument to the transform. I prefer this to resolving names afterwards with a per-row lookup, because Include keeps it to a single query and the context is disposed once the method returns. The null-conditional covers rows with no zone. The zone filter already uses ZoneId == zoneId, so a null zoneId still lists zoneless fixtures, and those get a null name. The unfiltered list still applies no Deleted filter.

The transform's signature changes, so any other callers need updating. The single-id GetFixtureInstance, which throws through SingleAsync on an unknown id, would be one of them. Along with the similar GetFixtureProfile, it is being dropped in this broader cleanup of the data manager's API. I still need to check that nothing calls it and that the interface no longer declares it. Tests should pin down that a zoned fixture carries its zone's name, that a zoneless fixture comes back with a null name rather than an error, and that deleted rows still appear in the full list.